When a popout menu is closing, buttons become clickable again the moment the close begins, while the popout is still shrinking. A click in that window can open another popout mid-animation, and the close then leaves things in a broken state. Clicking should stay disabled until the close fully finishes.

Today closeMenu sets enableScale to false and enableClose to true, immediately calls GT.setEnableButtonClicking(true, ...), and then plays the sound. The actual teardown happens later, in the frame logic guarded by enableClose: it zeroes popouts[popoutIndex]'s scale, clears enableClose, and resets popoutIndex to -1. So during the shrink, buttons are live. If an enter call arrives then, it probably sets a new popoutIndex and starts scaling, and the pending close then zeroes and hands back the wrong popout, resetting the index to -1. The existing comment already warns that indexing popouts afterward without a fresh enter call would throw.

The fix is to move the re-enable out of closeMenu and into the completion branch, right after popoutIndex is set to -1 and next to where building entering is restored. That puts both kinds of input back at the same point. I would rather gate input than have the completion branch check whether a new enter happened. A test should click a button during the shrink and confirm nothing opens, then confirm clicking works once the close ends.